The engine core no longer builds against the updated logging API. The old severity styles it uses (trace, fatal, error) are gone. Startup and crash messages should still be logged: the startup message plainly, and critical processing errors highlighted the same way as error output elsewhere in the engine.

EngineCore logs "Start Engine Core" with Logger.LogStyle.Trace. WriteLog reports queue crashes with Logger.LogStyle.Fatal | Logger.LogStyle.Error, passing the exception text and stack trace. The LogStyle enum now appears to describe display colour rather than severity, so these members no longer resolve. The other callers follow one mapping: Normal, Info and Trace-like messages become LogStyle.none, and Error becomes LogStyle.Red. I apply the same mapping here, so startup uses none and the crash log uses Red. There is no longer a reason to OR two flags together, so one style is enough.

The format string and its arguments stay exactly as they are, so the crash output keeps the same shape. One thing still needs a look: whether Logger used to filter output by severity. If it did, the startup trace line may now always print. The same renames (MediaTypeFlags, SyncAction) already run through other files, so I only touch the logger calls here. A test should confirm the project compiles and that WriteLog still emits the exception text followed by the stack trace.